This raster view model no longer builds against the current drawing-attribute and raster-image API. The attribute-kind enum has no ArgyleColor or ArgyleNeedleActions members, and the raster image no longer has the control-data width-behaviour check used when state data changes. The file needs to compile again, with the affected behaviour switched off for now rather than thrown away, so it can be restored once the API supports it. It should match how the other view models that use the same attribute API are being handled, so the whole UI component builds.

Today the mouse handling near the top of the method reads the global drawing attributes twice. If an ArgyleColor attribute holds an ITableItemRefColor, it takes the unvalidated row and column under the mouse. If the diamond is not in yarn-carrier colours mode and the position is inside the state, it sets the colour through DiamondBusiness.SetColor, inside its own Argyle_SetColor transaction so each set is a separate undo step. If the diamond is in yarn-carrier mode, or the state data is not a pattern element, it shows the yarn-carrier message box. The second read looks for ArgyleNeedleActions with DoDelete set and, under the same state and position guards, calls DeactivateFancyStitch with false inside an Argyle_DeactivateFancyStitch transaction. Separately, StateDataProperty_HasChanged hides all CD headers when RasterImage reports a collapsed ControlDataVisualWidthBehavior.

The cause is simple. The attribute kind enum the project now builds against has none of these Argyle entries. The RasterImage pattern match refers to a property and kind that the current raster image type probably no longer exposes. Each of these references is a compile error, so nothing else in the component can be checked until they are dealt with.

I could look for a replacement attribute kind that carries colour or needle actions for argyle, but I know of none, and guessing would quietly change what a click does. I could also delete the blocks outright. That would lose the exact guards and transaction IDs I will want back. So I comment out both blocks, with a short note that the enum has no such member, and turn the collapse check into a literal false that keeps the old expression inside a comment. That is the same style the other view models use for FormsShape, LeftoverSelection, RepetitionElementFactor and NeedIsPresent, so the disabled spots stay easy to find with one search.

The behaviour change has to be admitted plainly. A click in this view will no longer assign colours or deactivate fancy stitches. The yarn-carrier message box will not appear either, so the comment above the handler that describes that message is now out of date and needs a note. With the collapse branch never taken, the CD headers stay visible even when the control data width would have been collapsed. patternElementStateData is still computed but nothing reads it. That is probably harmless but may raise an unused-variable warning. I keep it so that restoring the blocks needs no further edits. Translation, PhxMessageBox, TransactionUnit and DiamondBusiness may now be unused in this file, and their usings or injected members should get a look.

Other work goes alongside. The sibling view models need the same treatment so the project builds as a whole, and the renamed members in the current API have to be adopted there: DrawingAreaScopeKind NdArea and NdAreaWithMultiGrasper, and ShapeLineErrorState.None. Beyond that, the remaining uses of DrawingAttributeKind and ControlDataVisualWidthBehavior across the solution still need a search, since any one left will stop the build.

For tests, the main point is that the project compiles. Past that, a click in this raster view with any drawing attributes set should leave the diamond row data untouched, open no transaction and show no message box. A state-data change should not call CdHeaderManagementViewModel.HideAll. Both facts should be recorded so that whoever restores the argyle attributes knows to change those expectations back.